The board's column and row counts are worked out in two separate places. The "drag" command and the text rendering of the board each read the game plane's scale and round ten times its x and z. If one copy changes and the other does not, a dragged ball could be looked up on a different grid than the one printed. That would make scripted drags hit the wrong cell, or miss, with no visible error. The derivation of the board size should live in one place, so both paths always agree with how Load scales the plane.

Right now `Cell` is a static helper that takes a position plus explicit column and row counts. It floors the position after shifting it by half the board size. Both callers build those counts themselves from `main.gamePlane.transform.localScale`, using `(int)MathF.Round(10 * scale.x)` and `(int)MathF.Round(10 * scale.z)`. The drag branch inlines that expression inside a long `FirstOrDefault` lambda. The board printer computes `columns` and `rows` once and also uses them to size the char array and bounds-check cells. The logic is identical today, but it is duplicated, and the drag copy is hard to read.

I'll add a small instance method that returns the (columns, rows) pair from the plane scale. It carries a comment saying it mirrors how Load scales the plane. `Cell` then calls it instead of taking the counts as arguments, so `Cell` stops being static. I also considered keeping `Cell`'s parameters and only adding the size helper. That still lets a caller pass mismatched counts, so I'll drop the parameters. The printer still needs columns and rows for the array and bounds, so it calls the size helper too.

One cost: in the drag lookup, `Cell` now reads the transform once per candidate object instead of once per command. That is negligible for a small board. In the printer, the size is read once up front and again inside every `Cell` call. The values can't differ within a frame unless something rescales the plane mid-loop, which shouldn't happen. Rounding and the "plane is 10 units per scale unit" assumption are unchanged. Both callers sit behind `main.gamePlane.activeSelf`, so the plane is there when size is read. Since `Cell` is private and was static, other code in the class that calls it probably needs a look. A static context can no longer call the helper.

A test should load a level with a non-square board. It should check that the printed grid has the expected width and height, and that a "drag" command naming a ball's printed coordinates moves that ball in the given direction. That pins drag and display to the same grid.